Three player flows have no end-to-end coverage against the real game server. The first is the hero story's ticket reset. The second is resetting an elite stage's entry count for gems. The third is the repeat button on the battle pause panel. Regressions here cost players gems or leave the client and server disagreeing about tickets, reset counts and stage entries, and nothing would catch them. I want tests that drive these flows through taps. They should check what the player sees, the gems charged, and the counts the client and the server end up holding.

The test file already drives the game through named taps with `Run.Taps.Do`. Server-backed tests use `WithServer` or `TestGame.WithServers`, and `TestGame.RunUntil` waits for answers. Nearby tests use the same pattern for arena resets, attendance and the magic society. The attendance and magic society tests read the server's lords through reflection on `GameServer.Social`'s private `m_lords` field, and the attendance test asserts the server-side state. I follow the same shape so the new cases read like their neighbours.

For the hero story, the rule I want to pin down is this: a reset is only allowed once the ticket is spent. With the ticket still held, tapping `HeroStoryFirstStep.ClickResetBtn` should show the notice "입장권이 남아 있어 초기화할 수 없습니다.". Starting a story with next and confirm should move `m_iHeroStorySubPage` to 1 and drop `m_iHeroStoryTicket` to 0. Giving it up should bring the page back to 0. The reset goes through `ArenaResetPopup`, which the hero story apparently reuses. It should give the ticket back, leave 800 gems, and count one reset in `m_iHeroStoryResetCnt`. After that, next should start a new story. The whole cycle from start, give-up and reset to start again is what players actually do, so I test it end to end rather than each step alone.

The edge case is the reset limit. The client probably hides or blocks a second reset on its own. That means a client-only check would never reach the server's refusal. I set `m_iHeroStoryResetCnt` back to 0 on the client so the request is sent anyway. Then I assert two things. The notice must read "초기화 횟수를 모두 썼습니다.", and the gems must stay at 800, so the server refused and charged nothing. This mirrors how the arena test forces `m_ArenaResetCnt` down to reach the server's refusal.

For the elite stage, I open stages up to 16-6 and go through the adventure menu to the elite list. There I pick the sixth cell and open the entry reset popup from `NineUnitSelectPopup`. The popup's stage text should start with "정예 1-6" followed by a newline, which checks that it names the right stage. After the reset, gems should reach 900. On the client, stage 110106 in adventure 1101 should have `ChargeCnt` 1 and `ChallengeCount` 0. The server's lord named "tester" should hold the same `ChargeCount` and `Count`. Checking both sides matters here because a client that only updates locally would look correct until the next login.

The pause panel case needs no server answer, only a battle in progress. I enter the gold dungeon 2001 at stage 200101 through `DoPlayDungeonCheck`, auto-place the heroes and start the battle. I wait until `BattleMgr` reports it is playing. Then I tap pause and repeat, and assert that `repeatPopup` is active in the hierarchy. Waiting for `IsPlaying` first avoids tapping pause before the battle manager exists.

The tap names I use must all be registered with the tap runner. The ones to check are the hero story steps, the give-up popup, `ChargeEnterCntPopup.ClickResetBtn`, `PauseBtn.OnClick` and `RepeatBtn.OnClick`. If any is missing, the runner needs an entry for it, and I'll check that before relying on these tests. The reflection into `m_lords` is brittle, but it matches the existing tests, so I keep it rather than adding a new server accessor for tests alone.